Closing every window at once with subUNLoadAll does not work today. The MDI child windows stay open and the routine never finishes cleanly. All visible forms other than the main window should close, so that closing the app or resetting leaves no leftover children.

subUNLoadAll sets ForceCloseAll and then disables every MDI child of mdi2020.Instance, so they take no input while the closing runs. It then loops over the open forms. For each visible form other than the main one it calls Close, runs DoEvents and restarts the scan at Please_Again, because closing changes Application.OpenForms during the For Each. A disabled form ignores Close. So a disabled child stays visible and the scan keeps finding it again, and the children never go away. The fix is to enable each form again right before closing it. Children that are still waiting stay disabled, so the reason for disabling them is kept.

I could drop the disabling step altogether. That would let children take input during the close sequence, so I keep it and only re-enable the one form being closed. Forms that are not children were never disabled, and setting Enabled on them does no harm. The comment needs to say why the form is enabled again. A test should open several children (class, teacher and tenall windows), call subUNLoadAll, and check that it returns 0 and that MdiChildren is empty.